The method that a covering card calls on each card beneath it is named RemoveFromUnder, but it actually removes that card from cardsAbove. The name misleads anyone reading or calling it. It should be renamed so the name matches what it does, with no change in behaviour.

Right now RemoveFromUnder(int id) removes every entry whose Id matches from cardsAbove, which is the list IsOnTop depends on. It then calls CheckAndFlip. The method even carries a comment admitting that the name says the opposite. The callers read backwards too. When a card leaves, it runs cardsUnder.ForEach and calls RemoveFromUnder on each card below. The layout code that hides a card does the same through its cardsUnder array. In both places it looks as if the card is being taken out of a cardsUnder list, but the removal actually happens on the other side of the link.

I am renaming the method to RemoveCardAbove and leaving the body alone, so the RemoveAll and CheckAndFlip behaviour stays exactly the same. The apologetic comment then becomes a plain description. Every call site has to be updated: the ForEach in this file and the loop in LayoutFeatures. I also need to search the project for any other callers. Those might include any that reach this method by name as a string, which the compiler would not catch. Existing tests should still pass, and one should confirm that removing the covering card's id leaves the card below face up once nothing else covers it.